The print code for the Chinese-food tables still refers to print action names and a settings key that no longer match the rest of the printing code. The 压桌单 bill, the 预结单 pre-settlement ticket and the 收银小票 cashier receipt should each go out under the action that now stands for that ticket. The cashier receipt's default copy count should come from the current receipt-count setting. The template check should also work again. Until this is fixed, these tickets are not built or routed correctly.

Today the request builders in this file tag the 压桌单 bill with `PrintAction.ZLPrint`, the pre-settlement ticket with `PreOrderTicketPrint` and the cashier receipt with `ReceiptPrint`. `GetCashierTicketPrintCount` reads `SystemSettingKey.ReceiptPrintNum` with a default of "1" and accepts the value only when it parses and is above zero. The template step calls `dataReader.CheckTemplate(temp, ref template)`, which may rewrite the template in place. The cause is that the print action values and the setting key are being renamed around the ticket kinds: bill ticket, pre-order ticket and ticket. `CheckTemplate` probably now sits on `IPrinterInfoProvider`, likely as an explicit member, so it can't be reached through the reader's declared type.

I keep the changes local. Each request's `PrintAction` moves to the matching new member, and the count lookup uses `TicketPrintNum`. I cast the reader to `IPrinterInfoProvider` only at the one call site. I don't change the reader variable's type, because it is probably used for other members in that method. A hard cast throws if a reader doesn't implement the interface. Switching to `as` would silently skip the template rewrite, which seems worse, but I still need to confirm that every reader implements the interface.

I also need to check whether the stored string behind `TicketPrintNum` matches the old key. If it doesn't, tills that already set a receipt count would lose that setting unless it is migrated. Tests should pin down three things. Each of the three tickets must carry its expected action. A positive `TicketPrintNum` must set the copy count, and a missing, non-numeric or zero value must not. The template must still be rewritten through the interface call.